The wrapped catalog item on the object model's items is exposed under the opaque name `a`. Callers such as tests need to read an item's server path, for example a report's path inside its folder. The item should instead be reachable under a clear name that matches the service type, `CatalogItem`, so folder and report code and consumers can use it readably.

Today the Folder class lists its children through Server.ListChildren using a.Path, and it builds each child wrapper by assigning ci.a = child. Report does the same when it fetches its definition and its item data sources. The name `a` gives no hint of what it holds, and outside code that wants a path, such as a test checking that a published report sits at "/Sales/Monthly", would have to write report.a.Path. I am renaming the member on the shared base to CatalogItem, which probably means changing its declaration in a base class I still need to look at. Then every use has to follow: both ListChildren calls and both assignments in Folder, and the GetReportDefinition and GetItemDataSources calls in Report. There may be other subclasses that use the old name too.

Inside the base class, a member named CatalogItem shares its name with the type ReportingServices2005.CatalogItem. Folder already spells the type out in full in its declarations, so the type reference stays clear. A test should list a folder with one published report and assert that report.CatalogItem.Path is the full path. A second test should check that Report still resolves its definition and data sources through the renamed member.